When TrouveParametre is asked to eliminate doubles, it never actually resolves duplicates. It returns the first parameter whose name matches, so among several similarly named parameters (for example a partial, case-insensitive match), the caller gets an arbitrary one rather than the one most rooms or spaces actually fill in. The duplicate-resolution counting can also crash when an element lacks one of the candidate parameters. With eliminateDoubles set, all matches should be considered and the best-populated one chosen, without failing on elements missing a candidate.

Right now the loop in TrouveParametre adds a matching parameter to paramsList and immediately checks the list. The duplicate branch needs more than one entry, but the return fires as soon as the list has one. So paramsList never grows past one entry, and traiteDoublon is unreachable from here. The existing comment even admits this. The eliminateDoubles flag has no effect.

I want to keep the early return only when eliminateDoubles is false, so that path behaves exactly as before. When it is true, the loop keeps gathering every match. After the loop, traiteDoublon runs if there is more than one match. Otherwise the method returns paramsList.FirstOrDefault(), which gives the single match or null, matching the old null at the end. I could instead restructure the loop to collect first and return afterwards in every case. But short-circuiting keeps the common path cheap and unchanged. The summary should mention that eliminateDoubles delegates the choice to traiteDoublon.

Making traiteDoublon reachable exposes a bug in its counting. The condition calls ToValueDisplayString on get_Parameter(param.Definition) before checking that result for null. An element without that candidate would throw. I'll reorder the checks so the null test comes first, and an element lacking a candidate simply doesn't count for it.

The same pattern exists in another file's duplicate counting and parameter search. It needs the identical fix there, plus a System.Collections.Generic using where it's missing.

Tests should cover several things:
- With eliminateDoubles, two matching parameters yield the one filled on more elements.
- Without it, the first match is still returned.
- No match returns null.
- A single match returns it without calling traiteDoublon.
- Elements missing a candidate don't throw during counting.